When a garb's raise-star cost is short and the first cost entry is gold, pressing Raise Star wrongly opens the item source view for "Gold", which lists no way. It should open gold's own sources instead, as the garb's other gold costs already do, so players can see how to get more gold.

Right now, when DoConsumeShow(false) reports a shortfall, ClothUpStarView always treats config.consume[0][1] as an item id. It passes that id to HeroRoleModel.inst.SetMRoleEquipInfo and dispatches CompositeAndEquipmentViewShow. For StoleUpStarConfig 11010 the first cost is 3,1,5000. That is gold, so the view opens titled "Gold" with its no-way state. The fix is to check the type in config.consume[0][0] first. If it is Def.GoodsResType.money, I call GameUtils.ShowCoinGetPath(true) and return. This reuses the existing gold path that the other gold costs use, so I don't need a special case inside the item view. Non-gold costs keep the current behaviour. I still only look at the first consume entry, not at whichever entry is actually short.

The test should press the button only once input is live and no request is waiting. That needs a helper that can tell when BaseView.LockUI has turned touch off. The test should then expect the "Not enough gold." tip and CoinGetPathView showing "Owned: 1000". It should also confirm that CompositeAndEquipmentView stays closed and no up_cloth_star request is sent.